Model objects that carry unknown JSON properties never compare equal unless they share the same extra-properties instance. Two separately deserialized payloads with identical extra fields come out unequal. Equality and hashing across the policy model classes should compare those extra properties by content.

Right now Equals in these model classes compares most declared fields by value. List fields such as NotAfterList use SequenceEqual. The last clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment in this bundle class says so: two bundles deserialized separately with extra properties come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is reference-based too, so equal content gives unrelated hashes.

I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those two agree with each other and handle nested JSON structurally. Writing my own dictionary walk would not handle nested tokens. I still need to check how DeepEquals and the comparer behave when one or both sides are null. The hash is still guarded by `AdditionalProperties != null`, and I should confirm that guard matches `_jsonExtensionData`. The same edit goes into every model class that has this pattern. Tests should pin down that two deserializations of the same JSON with unknown fields are Equal and have equal hash codes, and that different extra values make them unequal.